The editor's selected profile background, whether it is the owner's saved one or the app default, should be created the way the profile background type now expects, with its id given when it is created. It must still carry the right item and colour id.

Right now the UI sets the selected background in two places. When the owner has a saved `profileBackground` with a value, it builds a `ProfileBackground` by object initializer, setting `AssetId` to the value's id, `Background` from `ProfileBackgroundProvider.Instance.GetBackgroundById` and `ColorId` from `color_id`. If not, it falls back to `TryGetDefaultBackground` and sets `AssetId` to `item.Id` with a null `ColorId`. The class is now split into partials. The editor-facing part declares only `Background` and `ColorId`, so the id probably belongs to the class's constructor in another part.

I'll pass the id through a constructor call, `new ProfileBackground(id, false)`, and keep `Background` and `ColorId` in the initializer. It is unclear what the second argument means; `false` is my choice for both sites. I still need to check that constructor and confirm whether `AssetId` is still exposed. Null handling stays as it is: with no saved value the selection is null. `GetBackgroundById` can return null when the provider knows no such id. A test should pin down the id, item and colour for the saved case, and for the default case the palette's first entry with a null colour.